The report views that look up a report's data source all hand the same value to the provider, but under three names: reportArgument, providerInstanceParameters and dataSourceName. Each suggests a different meaning, so readers may misjudge what is passed to CreateProviderBaseInstance. The value should have one name that says it is the data provider's identifier, used the same way in every view, with no change in behaviour.

In this view, GetAssemblyInformationForReport takes the report's Guid, converted with Project.GuidToString4Xml. It returns the assembly information and sets a string out parameter, which then goes straight into CreateProviderBaseInstance. The local here is called reportArgument, and the assembly information is the terse assInfo. The other report views call the same out value providerInstanceParameters or dataSourceName. Judging by how it is used, the string is what picks the provider instance, so I will call it dataProviderId everywhere. I am only renaming locals, not changing the signature of GetAssemblyInformationForReport. That keeps the change small and does not touch its callers, though the parameter name in that method's declaration is worth a look so it matches.

In this file I also rename assInfo to assemblyInformation so it matches the sibling view. The null check, the IsLoaded check, their messages and the ProviderBaseCreated call stay exactly as they are. Nothing about behaviour changes, so no new test is needed. Opening a report whose data source is missing or not loaded should still throw the same exceptions.